In the VIP show screen, claiming a VIP level's gift does not update the gift panel when the server confirms the claim, and the view gives no way to tell which level panel is currently displayed or selected. The screen should start on the right VIP level and update the panel's claim state after a successful reply, so players don't see a stale "claimable" gift.

Today the J33_VIPShow test stubs only the salary info reply, opens VIPShow, clicks the gift buttons on level3 and level2, and then just waits for a CMD_BENEFIT_GIFTCS request to go out. It never checks what happens after the server answers. So it can't catch the bug where level2.DisableGift stays enabled after a successful claim. The fix needs the view to handle the CMD_BENEFIT_GIFTSC reply (m_bResult 0 meaning success) and refresh the matching panel. The view also needs to expose its current position, so the test can confirm which panel shows first and that navigation works. That work lives in the VIPShow view code, not here. My guess is VIPShowView gets a GetCurrentIndex and a GetCurrentPanel accessor for this.

In the test, I add a stubbed CMD_BENEFIT_GIFTSC success reply next to the salary one. I assert the view opens at index 4, press LeftBtn twice, and check that the current panel is the same object as level2. Then I replace the bare request wait with waiting until level2.DisableGift goes off, which pins the reply handling. I keep the check that only one gift request, for level 2, was sent. That guards the edge case where clicking level3's button must not send anything.